The shared table and field managers have moved to a clearer API. The old overloaded table loader, whose two forms differ only in how many string arguments they take, and the old field-creation call are being retired. This asset transfer-detail business object still uses the old calls when it loads its department, transfer-type and organization lookups and builds its field list. It needs to move to the current API in step with the other business objects so the project stays consistent, while the lookups load the same columns with the same filters and the field definitions stay unchanged.

Today this object loads three lookup tables through GARRERIAMain.TableManager.LoadTable. When the DataSet does not already hold a table, it loads it; RefreshDm reloads all three without that check. DM_DEPARTMENT and DM_ORGANIZATION are loaded with an explicit column list and a filter, "ACTIVE=1" and "1=1". DM_FA_TRANSFER is loaded with only a filter, "ACTIVE=1", so it brings in all of its columns. LoadFields builds nine FieldInfo entries through FieldManager.CreateFieldInfo. PR_KEY is the only one flagged true, and the others are a mix of Guid, Date, String and Decimal.

The trouble is that LoadTable has two shapes that differ only in whether a column-list string comes before the filter. A reader cannot tell which overload a call uses without counting arguments, and dropping or adding one string quietly switches behaviour. The managers now name the two paths separately. LoadLocalizedTable takes the column list, and I expect it also resolves the display-name columns for the current language, though I still need to confirm that in the manager. LoadTableByFilter takes only a filter. CreateFieldInfo becomes GetFieldInfo with the same arguments.

I choose the new method purely by argument shape, not by table. Every four-argument call becomes LoadLocalizedTable and every three-argument call becomes LoadTableByFilter. That keeps DM_FA_TRANSFER a full-column load, leaves both named lookups on their column lists, and keeps each filter string exactly as it is, "1=1" included. The other option would be to keep the old LoadTable names as thin forwarding shims in the manager and leave callers alone. But the Asset, Purchase and Cost objects that change alongside this one all move to the new names. If this file stayed on the old calls, the codebase would run two vocabularies, and the overload confusion would survive here.

The edge cases are mostly about preserving behaviour. The IndexOf guards in the initial load stay, so a DataSet shared with a caller still does not get its tables reloaded, and RefreshDm still reloads unconditionally. I have to check that LoadLocalizedTable replaces an existing table the same way LoadTable did when RefreshDm runs. Otherwise a refresh could leave two tables or stale rows. GetFieldInfo deserves a closer look too: the name hints that it may return a cached or shared instance instead of a new one. If any code mutates the FieldInfo objects in FieldCollection per business object, sharing would change behaviour. I also need to verify that ExcludedFieldList-style settings elsewhere do not depend on instance identity.

Beyond this file, every remaining caller of LoadTable and CreateFieldInfo in the project has to be converted the same way. I will search for both names once these objects are done so nothing is left on the retired calls. For each call I need to look at the argument count, not the table name, because in the sibling asset object the same table can be loaded with a column list in one method and with only a filter in another.

A test should initialise this object against a fresh DataSet and check several things. The three tables must exist. DM_DEPARTMENT and DM_ORGANIZATION must carry exactly the listed columns. DM_FA_TRANSFER must contain only active rows with all of its columns. A second initialisation on the same DataSet must not reload anything, and RefreshDm must reload without duplicating tables. For the fields, the test should pin the nine names, their DbTypes, and that only PR_KEY carries the key flag.